Selecting an elbow connector by clicking on it is unreliable. Clicking on the vertical legs that are actually drawn often does nothing. Clicking on empty space inside the connector's bounding box, along a diagonal, can select it. This gets worse for flexible and roll-out elbows, whose drawn shape differs from the default. Hit testing should match the drawn path for each elbow type. Also, after the connector is moved, a custom turning point should stay in place relative to the connector instead of being left behind.

Right now Contains normalizes _Start and _End into a rectangle and tests only two segments. The first is a horizontal line across the full rectangle width at the mid-Y between start and end. The second is a diagonal from the rectangle's left edge at _Start.Y to its right edge at _End.Y. Neither matches what gets drawn. The elbow is three legs: start to a first bend, bend to bend, and second bend to end. The vertical legs are never tested, and the diagonal crosses empty space. The test also ignores ElbowType completely.

My fix builds the two bend points the same way the drawing does, then tests the three polylines start→pt1, pt1→pt2 and pt2→end with Soltadex_Maths.IsPointOnSegment. The default bends sit at the start X and end X on the vertical midpoint. For Flexible, the bends sit on a vertical line at _TurningPointCoordinate, or at the rectangle's horizontal centre if that coordinate is null, spanning start Y to end Y. For RollOut, the bends go to 0x14 above the smaller of the two Ys. I should check that these formulas match the paint routine exactly, because any mismatch brings the bug back. I'm avoiding a bounding-box or "near rectangle" test, because that would select on empty area just as the diagonal does now.

Moving the connector calls Offset. That method shifts _Start and _End but leaves _TurningPointCoordinate where it was, so a flexible elbow's vertical leg stays behind. I'll shift it by deltX when it has a value. It only needs the X shift because it is an X coordinate. Tests should cover each elbow type: a click on each leg returns true, a click on the old diagonal returns false, and the turning point moves with the connector. They should also include the degenerate case where start and end share a Y.